Several AI opponents misread their navigation agent's movement. The snowball AI turns to face a heading that depends on where the main camera looks, so it can walk one way while facing another. Tornado AIs scale an already full-speed agent velocity again by walk speed and move far too fast. Walk animations may not settle when an AI arrives. The AIs should face and move exactly as their agents walk, whatever the camera does, and the mode tests should hold this down.

In the snowballs AI controller, the heading is built by rotating the walk values by Camera.main's rotation. But _horizontalWalk and _verticalWalk are the agent's world-space velocity, so that rotation is wrong. The tornado controllers treat the same values as a direction and multiply by _walkSpeed. One controller's own comment admits this squares the speed, giving 9 for a speed of 3. The fix is to use the agent velocity as it is in both places. I could instead normalise the walk values before scaling, but then a slowing or stopping agent would still be driven at full speed, so copying the velocity is better.

In the mode tests I want a check that fails under the old camera-relative heading. I turn the main camera to a 90 degree yaw while the snowball AI wanders, wait, and assert that the AI's forward vector lines up with agent.velocity.normalized, with a dot product above 0.9. Then I put the camera back so the later steps are unaffected. For the mode where the AI walks toward (-21, 0, 3) holding the ball, I assert the Animator "speed" float is above zero while it walks. After the body is moved to the destination, one frame should bring it to exactly zero, so the animation settles.

For the teleport kick, after one frame I also pin Player 2's PuppetMaster muscleSpring to 1000. The duel expectations move with the velocity fix: the chase velocity becomes (-2, 0, 0), and in the hit exchange, after a 0.15 second wait, the AI's speed must stay under 1 on each of the next 22 frames.